When a card is read while a tag-bearing row (attendant, card client or product) is selected, a tag that the row's own checks refuse should be rejected the way a grid edit is. The user sees the refusal message, the row keeps its previous tag, and nothing fails or leaves the grid stale.

This code writes Tag straight into view[Grid.CurrentRowIndex]. It does so only for the Attendants, CardClients or Products tables, and skips when tags are read-only or there is no valid current row. If the row's checks refuse the value, they probably show their message and then throw, just as they do when someone types into the grid. Here nothing catches that throw, so it escapes the card-read path. Even when the write succeeds, the grid is never told to repaint, so the new tag may not appear.

I'll turn the table check into an early return. Then I'll wrap the assignment in a try/catch that just returns, because the checks have already shown their message and showing it again would duplicate it. After a successful write I'll call Grid.Refresh. A test should read a valid tag, then an invalid one such as "04A2B3CZ". It should assert that Tag_ERR is the last message and that the row still holds the first tag.